The switch statements that handle game state changes wrap every case label in redundant parentheses, such as `case (GameManager.GameState.Playing):`. This is noisy and differs from normal C# style. Case labels across the codebase should use the plain enum member form, and behaviour must not change.

In UIManager, the method that reacts to a gameState change switches over GameManager.GameState. Each of its labels, Playing, LevelSelect, Paused and GameOver, is written with parentheses around the enum member. The compiler treats `case (X):` and `case X:` the same way, so this is purely a readability problem. Still, it looks like a cast or a pattern, and linters and IDE style rules usually flag it as a redundant parenthesis. MusicPlayer's state switch uses the same form for LevelSelect, Playing, Paused and ExitToMenu, so I am cleaning it up there as well. Other switches in the project probably need the same check.

I am only removing the parentheses. I am not rewriting these switches as dictionaries or switch expressions, because their bodies are statement sequences with side effects such as ShowJoy, SetGamePlayButtonsState and the snapshot TransitionTo calls. The case bodies stay exactly as they are. There is no runtime change to test. A clean compile, plus a check that each state still triggers the same UI and music handling, is enough.